The enums the sales reports rely on are being renamed and consolidated. This report still refers to the old member names, so it will not build. It needs to use the new names while still choosing the same zip columns and the same date filtering as before.

Right now `BuildBaseQuery` compares `(int)Parameters.ZipToUse` with `(int)ZipToUse.CustInfo`. When they match it selects `Cust_Zip`, `Cust_City` and `Cust_State`, and otherwise it selects the `Job_` columns. The where-clause builder goes into its `BeginDate` filtering block only when `OrderStatus == SaleStatus.Sold`. Elsewhere the profit report moves from `OrdersQuotesProfitReportType.Orders` to `ReportType.Order`, which suggests a wider cleanup of these enums. If so, `CustInfo` and `Sold` probably go away, and the members that now carry those meanings are `ZipToUse.SoldTo` and `SaleStatus.Written`.

A plain rename is not enough here. I have to confirm that `SoldTo` really means the customer address and that `Written` covers the case that used to be `Sold`. If either is wrong, the report still compiles but quietly uses the wrong columns or the wrong date filter. The int casts compare numeric values, so the enum's underlying values need a look as well. I still need to check the other references to the old names across the project. A test should check that sold-to selection produces the `Cust_` columns, that written orders apply the date filter, and that other statuses do not.